The upload routine that makes sure the ELRALOR_UpLoadData database and its per-table copies exist has fixed server addresses and sa logins written into the code. It cannot be pointed at another server or account without a rebuild. The connections it uses should come from the program's configuration, the same way the rest of the program gets its database settings.

Right now the routine creates ELRALOR_UpLoadData if it is missing, using whatever DbHelperSQL.connectionString currently holds. It then sets connectionString to a literal pointing at the upload catalog and queries sysobjects to see whether TableName exists. After that it sets connectionString back to another literal for Evsatra_ELRALOR. Both literals carry a fixed address and the sa login. DbHelperSQL already starts from the configured Evsatra_ELRALORCnnStr entry, so the hard-coded "restore" can silently point at a different server than the one the program started on. I'll read both strings from ConfigurationManager.ConnectionStrings: a new ELRALOR_UpLoadDataCnnStr entry for the existence check and Evsatra_ELRALORCnnStr for the restore. That way the restore goes back to exactly the value DbHelperSQL begins with. I'm keeping the switch-and-restore pattern rather than adding a separate helper, because the DbHelperSQL comment describes callers doing exactly that.

The config file needs the new ELRALOR_UpLoadDataCnnStr entry. A missing entry will throw a NullReferenceException here, unlike DbHelperSQL's own null-guarded initializer. I also want to drop the Constant, DTransfer.InterFace and TelService.Model usings, which are probably unused, so a compile is the check. A test should show that the count query hits the upload catalog and that connectionString afterwards equals the configured Evsatra_ELRALORCnnStr value.